The survey selection dialog crashes while loading when the open workspace contains no projects. It should instead open with an empty survey list. Confirming the dialog without a chosen survey should also be refused and flagged on the survey box, so no empty selection gets accepted.

When a workspace is present, the dialog takes the first project by indexing workspace.GetAllProject() at [0]. The existing comment already admits this throws when there are no projects. It then passes that project to GetSurveyOfProject to fill the combo. I'll iterate the result and take the first element, leaving project null when there is none. With a null project I'll use an empty List<Survey> rather than call GetSurveyOfProject, which probably won't accept null. Enumerating with foreach depends only on the collection being enumerable, not indexable. Only the first project is still listed, same as now.

An empty combo creates a second gap. bValidateDialog currently relies only on base.bValidateDialog, so nothing stops OK being accepted when cbSurvey.SelectedItem is null. I'll add that check and set ControlErrorProvider on cbSurvey only when bUseErrorProvider is true. Tests should cover loading with an empty workspace and validation failing when no survey is selected.